In PlayerDiffuse, the local that holds where a diffused copy is sent is named `spawnPos`, but the copy appears at the player's position and only moves to that point. The misleading name confuses anyone reading the diffuse launch logic. Rename it so it clearly describes the destination.

Right now a tap casts a ray from the main camera through the mouse position and computes a point 40 units along it, storing it in `spawnPos`. That point is not where anything spawns. The copy is instantiated at `gameObject.transform.position`, and the point is only passed to `iTween.MoveTo` as the destination of a 5-second move. The existing comment already calls it "the target", so the variable name disagrees with both the comment and its actual use.

I rename it to `targetPos` in its declaration and its single use in the `MoveTo` call. The arithmetic, the instantiate position, the `SetActive(false)` on `diffusableObj`, and the `isDiffused` flag all stay exactly as they are, so behavior does not change. The variable is local to this block, so no other code refers to it. No new test is needed beyond confirming it still compiles and the copy still travels toward the tapped direction.